The test for the full-version purchase flow breaks whenever the store address behind the Buy button changes, because it pins one exact link. It should only confirm that pressing Buy plays the click sound and opens a secure web address.

The test scripts a Player run that clicks Achievements, Back, Unlock, Buy and Back. It checks that the Achievements window lists its label and Back button, and that Back plays MenuSwipe and returns to Main. It also checks that the BuyFullVersion window shows its labels. After Buy, it expects the ButtonClick sound and then an "open url:" line holding one full store link. That link is a deployment detail, and it probably moves with the other files changing alongside this one. Pinning it here makes the test fail for reasons unrelated to the menu flow.

I could replace the old link with the new one, but that keeps the same brittleness. Instead I'll match only the "https://" prefix. That still pins the order of click, sound and url opening, and it still requires an https scheme. The other assertions stay exactly as they are, including that the last screen starts with "window: Main".